The dev-test code filters out destroyed Unity objects by writing an explicit `(bool)` cast, for example in the cleanup of placed pieces and in the honey-drop check. This is noisy and inconsistent with the usual Unity idiom. We want the implicit truthiness test instead, with behaviour unchanged.

At the end of the production test, `placed.Values` is filtered with `(bool)go` before each object is handed to `ZNetScene.instance.Destroy`. `OwnHoney` likewise starts with `(bool)d`. Both rely on Unity's overloaded bool conversion, which returns false for destroyed objects that still sit in the dictionary as "Unity null". The explicit cast is redundant. In a lambda with a bool return type, or as the left operand of `&&`, the implicit conversion from `UnityEngine.Object` applies anyway, so dropping the cast compiles to the same call. I keep the bool test instead of switching to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check. That matters here, since destroyed entries are exactly what the filter is for.

The comment above the loop talks about "the cast to bool". It needs to say "the bool test" so it matches the code. Nothing else changes. The existing world test should still pass: destroyed pieces are skipped during cleanup, and only live honey drops within the `sqrMagnitude < 100f` radius count as the hive's own.